When a donation import spreadsheet has only one row and the header option is off, nothing is imported, even though that row is real data. It should be imported unless the header option says it is a header. The spreadsheet control used for loading should also be released once the import finishes.

Right now the import loads the file into _SpreadsheetControl and only builds columns and rows when ActiveWorksheet.Rows.LastUsedIndex is greater than 0. A sheet with a single row has LastUsedIndex 0, so it is skipped whether or not aIncludeHeader is checked. That is only correct when the lone row is the header. The threshold should depend on the checkbox: greater than 0 when the header is included, greater than -1 otherwise. Then a single data row gets through, and an empty sheet, which probably reports -1, is still skipped. I keep the single guard with a conditional bound instead of adding a separate branch.

This method creates the spreadsheet control and never frees it. I'll dispose it after the loading block and before RefreshImportButton, on every path. The catch around LoadDocument also falls through to that point. I still need to check that RefreshImportButton and _ImportDataTable don't use the control afterwards. Tests should cover a one-row sheet with the header option on and off, plus an empty sheet.